The helper service that runs diagnostic safe-fixes in a separate process is hard to read. It spells out full namespaces almost everywhere (System.IO.Path, System.Diagnostics.Process, System.Threading.CancellationToken, System.Text.Json.Serialization.JsonStringEnumConverter and so on), even though the file already imports most of those namespaces. Please tidy the file so it uses short type names consistently, in line with the rest of the codebase. Nothing about how repairs are launched, timed out, serialized or cleaned up should change. Request and result files must still read and write exactly as before.

Today DiagnosticFixProcessService imports System.Diagnostics, System.IO, System.Reflection and System.Text.Json. Despite that, the body mostly writes types with their full namespace. The shared JsonOptions field is declared as System.Text.Json.JsonSerializerOptions. ApplyAsync returns System.Threading.Tasks.Task and takes a System.Threading.CancellationToken. Path, Directory, File and Process are all written in long form, and so are ProcessStartInfo and the two CancellationTokenSource instances. The code is not wrong, only noisy. The file also mixes styles: JsonSerializer and InvalidDataException already appear in short form next to the long ones. The long names make the real logic harder to follow, such as the linked timeout token, the GUID-named temp files and the dotnet-host argument handling.

The fix is to lean on imports. For System.IO, System.Diagnostics and System.Text.Json, the using directives already exist, so I only need to shorten the references. JsonStringEnumConverter lives in System.Text.Json.Serialization, which is not imported yet, so I add that single using. Task, CancellationToken and CancellationTokenSource come from System.Threading and System.Threading.Tasks. Neither namespace is imported in the visible usings, so the short names will only compile if the project has implicit usings enabled or the top lines of the file bring them in. I still need to check that. If neither holds, I add explicit usings for those namespaces as well. The same goes for Guid, TimeSpan, Math, Environment and AppContext, which are already used unqualified and therefore already resolve somehow.

I could use aliases, or leave a few full names for clarity. The rest of the code suggests plain short names are the norm, though. JsonSerializer is already used that way, and the comments already talk about "the helper" and "the result file" without needing namespaces to explain anything. Keeping one style throughout is the whole point, so I shorten every reference rather than picking and choosing.

The real risk in a change like this is name clashes. The file imports RightClickWrangler.Models and lives in RightClickWrangler.Services. If either namespace defines a type called Process, File, Path, Directory, Task or something similar, the short name could bind to the wrong type or become ambiguous. That would surface as a compile error, or, worse, as a different overload being chosen. I need to search those namespaces for colliding names before relying on the short forms. File.ReadAllTextAsync is still called with CancellationToken.None, and the comment explaining that choice should stay next to the call.

Nothing else should need to change. The JsonOptions settings stay identical: indented output, case-insensitive property names and the string enum converter. The timeout message, the exit-code mapping, TryKill using entireProcessTree and TryDelete all keep the same logic. Callers and the helper entry point see the same public signature, because Task<DiagnosticFixProcessResult> is the same type whether or not it is spelled out in full.

Since this should be behaviour-neutral, the build itself is the main check: it must compile with no new ambiguity warnings. A useful test would pin down the serialization contract that both parent and helper rely on. A DiagnosticIssue with an enum field should serialize with JsonOptions into a string enum value, and it should deserialize back even when property names are in a different letter case. A DiagnosticFixProcessResult should round-trip the same way. Any existing tests around ApplyAsync or the helper entry point should pass unchanged.